In the directory-traversal code of the hardlink backup file-variant engine, the local variable holding the cache index of a just-added directory entry is called `stopDetection`. That name doesn't say what the value is, so the traversal logic is hard to follow. Give it a name that says what it holds, with no change in behaviour.

When a directory is entered, the code adds the file variant to `_fileVariantCache` and computes `GetIndexForCachePosition(_fileVariantCache.Count - 1)`, the index of the entry just added. It stores that value as element 1 of the `_rootDirsOfStartIndex` entry for the directory's `FullName`, if that key exists, and assigns it to `currentIndex` before clearing `isDirectoryEnter`. The name `stopDetection` suggests a flag or condition, but the value is an index. Given that element 1 of `_rootDirsOfStartIndex` probably pairs with a start index, it is the finishing index of that range, so `finishIndex` fits.

This is a pure rename inside one block. All three uses are local, and the value, the condition and the assignments stay exactly as they are. Nothing outside the block refers to the local, so no other code has to change. Existing traversal tests should pass unchanged, and no new test is needed for a rename.